The test host's drag command lets a test drag a unit card even when the player could not. A card hidden behind a panel (the explain panel, for example) or not active still gets dragged and dropped. Drags should follow the same rule as taps: a card can only be dragged if its image is the topmost touchable thing at its centre. Otherwise drag should report that there is no card. The dumps tests read also leave out useful state. Unit listings should show each unit's rounded x,z position, and the UI tree should show each image's sprite name.

Right now Tappable does two jobs in one method. It rejects buttons that are inactive or not interactable, and it rejects buttons whose position is off screen. It then walks the draw order from the top down and finds the first raycast-target graphic whose rect contains the point. The button counts as tappable only if that graphic's parent Button is the button itself. Drag does none of this. It only checks that the index is inside haveCardStack, so a card under an open explain panel, or one not yet enabled, still gets dragged. A test that drags while a panel is up passes for the wrong reason.

I want the same hit test for both. I'll pull the screen-bounds check and the top-down search into a helper that returns the topmost touchable graphic at a point, or null when the point is off screen or over nothing. Tappable then keeps its enabled/interactable check and compares the Button above that graphic. Drag needs a stricter rule than "some parent matches". The card's own myImage must be exactly the graphic that gets hit. So Drag will require the card to be isActiveAndEnabled and the helper, called at myTrf.position over DrawOrder(), to return myImage. If either fails, Drag returns false, the same path as an out-of-range index. I think the caller turns that into the "no card" message, but I should confirm that. Comparing against myImage, and not calling GetComponentInParent<UnitCard>, keeps children of the card from counting.

Edge cases. A card can sit slightly off screen because of where the slot is placed. The slot rects in the setup code are at y = -620 - i*290, which probably pushes them below the screen. They need to move up, to -380 - i*290, or the new check will reject every drag. A card that was just added may not be laid out or enabled until a frame has passed. So a test that adds cards and drags right away needs a "wait 1" first. The audio child objects are named Effect and BGM. Those names will probably clash with lookups by name now that sprite names appear in the dumps, so renaming them to EffectAudioSource and BGMAudioSource avoids confusion.

For the dumps, the Units listing gets the rounded x and z of each unit's transform. Each image with a sprite gets " sprite=<name>" after the fill output. Existing assertions on Check lines and Graphic2 will need that suffix. The tests should pin down that "drag 0 1 ..." while the explain panel is open returns "no card 0 1", and that the normal drags still place units at the expected z.